When the SimBrief pilot id contains non-digit text such as "12345a", the flight plan download quietly stops. The user sees no error, and the download state may stay stuck. The user should get a clear "not valid" message, and the download should reset cleanly.

The downloader currently calls int.Parse on the id. Any non-digit text throws, which ends the coroutine with no message. The download flags are probably left as they were, so isFlightplanDownloading may stay true. The empty-id branch also breaks out with no feedback. I'd rather switch to int.TryParse than catch the exception. It keeps the flow linear, and it lets me send the "Your SimBrief pilot id is not valid" message through onDisplayError and call ResetOnError, the same cleanup used for other failures. I'll treat the empty-id case the same way. ResetOnError should also clear micDisabledState. The start screen's StartProgram check should probably reject non-numeric ids up front too.

While I'm in this code, I'll harden the JSON handling. A missing atcJson should lead to OnBadDataError, and acfJson and alternateJson should tolerate nulls. The service test should set "12345a" and trigger the download button. It should then wait for an error containing "not valid" and assert that isFlightplanDownloading is false. After that, the valid-id path should still work with "123456".